Initialize in the module task processor opens by copying _executionContext into a local named modulesConfig. It then reads ApplicationId, ModuleIds and MimedorSolutionFilePath through that local and hands it on to LoadPlugins. The name suggests a separate module configuration object, when it is really the execution context under another name. Readers have to trace it back to see that. The method should refer to the execution context directly, so the names say what the data is. Behaviour must stay the same.

Today Initialize assigns _executionContext to a local called modulesConfig and never uses _executionContext again in the method. Every later use goes through modulesConfig:
- loading the solution from MimedorSolutionFilePath
- picking the application by ApplicationId
- filtering GetModuleInfo results against ModuleIds
- passing the context to ModuleTaskAgentServicesManager.LoadPlugins
- getting the application config for RegisterApplicationConfig

The local adds nothing. It is a plain reference copy of the field, and the name "modulesConfig" misleads readers into thinking there is some module-specific config object. This is the same kind of naming cleanup as renaming IMetadataProviders to MetadataProviders and _solutionRootDirectory to _outputRootDirectory, where the name does not match what the thing holds.

I could rename the local to executionContext instead of removing it. But a local that only mirrors a field is noise, so I drop it and use _executionContext everywhere. One point needs care. The ModuleIds filter is a lambda inside a LINQ Where, and it now captures the field through `this` rather than a local. This only changes behaviour if _executionContext can be reassigned between building the query and enumerating it. I should check whether the field is readonly or only set in the constructor; it probably is. Likewise, the null check on ModuleIds meaning "all modules" must stay exactly as it is.

Nothing else in this file should need to change, though I'll search for any other references to modulesConfig that might break the build. A test should pin down the observable behaviour. With ModuleIds null, every module from GetModuleInfo is loaded. With ModuleIds set, only the listed ids are loaded. The application config registered on the processor must be the one matching ApplicationId.